Scheduled local notifications are unreliable. If the game process has been closed or killed by the time the alarm fires, the notification either never appears or the receiver fails, because it relies on the running game activity and on values set when the game started. On devices older than Android 8, notification setup also stops partway, so the game's foreground and pause handling is never hooked up. Scheduled reminders should show with the right title, text and icon, and open the right activity when tapped, whether or not the game is running and on every supported Android version.

When the alarm fires, the receiver's handler returns early if `isActive` is set. Otherwise it builds the notification from `GameActivity.I` and the static fields `_activityName` and `_logoId`. The scheduling method packs only the title and message into the broadcast intent, and it already uses the application context. The setup method stores the logo id and activity name. On Android O and above it creates the notification channel, then sets `isActive` and subscribes `OnPause` to `GameActivity.PauseEvent`. Below O it returns before doing any of that.

The receiver failing is the main problem. An alarm can fire in a fresh process where the game never started. In that case `GameActivity.I` is probably null and the two static fields hold default values. So the intent, the pending intent, the builder and `NotificationManagerCompat.From` all get a bad context, and the notification gets an empty activity name and icon 0. The receiver is already handed a `context`, and the alarm intent already carries extras. So I'll use that context everywhere in the receiver and add the activity name and logo id to the intent as extras, next to the title and message. Making the statics survive a restart would need persistent storage, which is more work than this needs. Each scheduled intent can simply carry what it needs.

The pre-O early return is a separate bug. Below O the setup never sets `isActive` and never subscribes to the pause event. That means the foreground suppression and the pause handling never run on those devices. I'll put the channel creation in a block that runs only on O and above, and let the rest of the setup run on every version. Channel creation can keep using `GameActivity.I`, because setup runs from inside the game.

Some edge cases remain. `GetIntExtra("logo", 0)` returns 0 when the extra is missing, and `SetSmallIcon(0)` probably fails or shows nothing. So anything already scheduled before this change could still misbehave. New alarms will carry the extra. If the activity extra is missing, `Type.GetType` gets just "Velleza." and returns null, so the same caveat applies. The pending intent uses request code 0 with `UpdateCurrent`, so a new schedule replaces the extras of the previous one. That behaviour stays as it is. On O and above, the channel must already exist when the receiver posts. Once setup has run the channel persists, but I should check whether scheduling can ever happen before setup.

A test should schedule a notification, kill the app process, and wait for the alarm. It should then check that the notification appears with the scheduled title, message and icon, and that tapping it opens the named activity. A second check on a device below O should confirm that after setup, notifications are suppressed while the game is active and the pause handler runs.